The scene protocol code fails at load time. Its embedded, base64-encoded protobuf descriptor is corrupted: a stray run of text sits inside three of its lines. These are the entries that cover the scene-reset request, the scene-reconnected result message and its message-code enum value. As a result, any client code that touches scene messages breaks when the descriptor is built. The embedded descriptor needs to be exactly what the protocol compiler produces from the scene .proto, so that scene reset and reconnection messages serialize and resolve correctly again.

The reflection class in the game.scene namespace builds its file descriptor from one long base64 string that is concatenated from many literal lines. Three of those lines contain the same foreign fragment, "Dalrivan", wedged into the middle of otherwise regular base64. It shows up in the line near the reset-scene client message, in the line near the reconnected-result message, and in the line near the matching message-code entry. How it got there is unclear. What matters is that these lines no longer carry valid encoded bytes. At best the decoded bytes are wrong, and more likely the base64 or descriptor parsing throws. Either way the static descriptor probably fails to initialize, and every message type that goes through it becomes unusable, not just the three affected entries.

I want to restore the exact text the code generator emits for these lines. I don't want to patch around the symptom, for example by catching the failure or removing the affected messages. The comment below the string says the GeneratedClrTypeInfo entries must match the order of message types in the decoded descriptor, and that each message's Descriptor property indexes MessageTypes by position. So the descriptor bytes must be complete and byte-for-byte correct, or the indexing silently shifts. I won't try to reason about the contents of the encoded data by hand. The reliable source of truth is regenerating from the .proto with the same protoc version and comparing the result. The corrected lines should then drop in with every neighbouring line unchanged, and the closing line with the namespace option stays as it is.

There are a few edge cases. The fragment appears three times, so I need to make sure every occurrence is gone, not just the first. Base64 line boundaries here are arbitrary because the pieces are simply concatenated. A fix that only restores the length of each line but not its content would still decode to garbage, so regeneration is the better check than eyeballing. If the same corruption came from a bulk text replacement, it has probably hit other generated files or other strings in the project too. I still need to search the rest of the codebase for the same token, including other protocol reflection classes and any hand-written code that mentions reset or result names.

Beyond this file, I should check whether any other generated files for the same protocol set were regenerated together. If the .proto itself was edited by the same replacement, the source would need fixing first, otherwise regeneration would just reproduce the damage. Any serialized fixtures or checked-in descriptor snapshots should also be looked at.

A test should force the static descriptor of this reflection class to load and assert that it succeeds. It should assert that the message types include the scene reset client and server messages and the reconnected-result message under their expected names, in the expected order. It should also assert that the message-code enum contains the reconnected-result code. A round-trip serialize and parse of each affected message would pin down that field numbers and types survived intact.